On the GL accounting setup (ledger) page, saving a new ledger and then clicking Save again on the same page creates a second ledger instead of updating the first one. The list ends up with duplicates. A second save should update the ledger just created, so the list keeps one row that holds the latest values.

Right now the save handler builds its parameter array and calls ExecuteSP_GetReturnStringVal on SP_DML_GL_ACCOUNTING_SETUP with output index 88. It throws away the return value. So after an insert, hid_led_id stays empty. On the next save the page still looks like a new record and sends "I" again, which produces a duplicate ledger. The fix is to assign the returned value to hid_led_id.Value. The page then carries the new id, and the next save is an update. I prefer this to re-reading the id by name after the insert, because the procedure already returns it. I should still check that it really returns the new id on insert and the same id on update, not an empty string or a status. Otherwise the update path would lose the id.

The test adds a ledger with a unique name and expects "successfully saved". It then saves again with a changed txt_led_desc and expects "successfully updated". It cancels back to the list and asserts the name appears exactly once. Finally it opens that row's edit link and checks two things: the description is "second", and txt_def_pr_endrr_typ still reads "Corporate exchange rate".